In GearMove, the random value that decides how far and how long a gear turns is called `num`, and that name says nothing about what it means. Please give it a name that says it counts 45-degree steps, so the rotation code is easier to read and to maintain.

The gear method picks `num` with Random.Range(1,9), so it runs from 1 to 8. It then uses that value twice. First it sets targetRot.z to num * 45 * LorR. Then it passes num * 1.5f as the duration to DOLocalRotate. So the value is really a count of 45-degree steps, with each step taking 1.5 seconds. The comment above it explains this, but the name `num` does not, and a reader of the rotation line has to look back to learn what it means. Renaming it to `steps` makes both uses explain themselves. I will update the comment so it uses the new name too.

This is a local variable inside one method, so the rename touches only the declaration, the comment and its two uses. Behaviour stays the same. I am not changing the range, the LorR reroll loop, wTime, the ease or the OnComplete callback. No test needs a new assertion. The gear should still turn 45 to 360 degrees, in either direction, over 1.5 to 12 seconds.